When fetching the next primary key, a failure in either the sequence update or the select leaves the transaction on the leased connection uncommitted and never rolled back. The caller still gets null, but the connection is left holding an open transaction. Any such failure should roll back cleanly, so the connection goes back to the pool in a clean state.

Right now the method begins an OdbcTransaction on the update command lease's connection. It attaches that transaction to the update and select commands, runs the update, reads the value with ExecuteScalar, and then commits. If either command throws, Commit is skipped and the outer catch turns the error into null. Nothing rolls back, so the transaction probably stays open on a connection that gets reused. The counter may then stay locked, and the next BeginTransaction on that connection may fail.

I'll wrap everything from placeholder replacement through Commit in an inner try. Its catch rolls back and rethrows, so the outer catch still produces null and callers see no change. A using block on the transaction alone is not enough here, because I want an explicit rollback. Edge cases: if Commit itself throws, Rollback also runs. Rollback could then throw too, and the outer catch would still return null. A test should force the select to fail, expect null, and then confirm the same connection can start a new transaction and that the counter did not move.